Importing data with decimal values fails or yields wrong numbers when the machine's regional settings use a comma as the decimal separator, or when the source data itself uses commas. Float and double fields should parse the same way regardless of locale and separator style.

Both import paths set float and double properties by calling float.Parse on the raw text after replacing apostrophes with dots. That parse uses the current thread culture. On a system whose culture expects a comma, a dot-separated value like "1.5" is misread or throws. On an invariant-style system, a comma-separated value from the source is not handled either. So the same file behaves differently depending on where it runs.

I want to normalise apostrophes and commas to a dot, then parse with CultureInfo.InvariantCulture. That makes the dot the one accepted separator. I prefer this to parsing with the current culture or trying several cultures in turn, because the data format should not depend on the host. The catch is thousands separators. A value like "1,234.5" would become "1.234.5" and fail. I accept that, since the existing apostrophe handling already treats these characters as decimal marks. Both code paths need the identical fix. I should check whether the int and long branches, or other files, also parse in a culture-sensitive way. Tests should run under a comma-decimal culture such as de-DE and check that "1.5", "1,5" and "1'5" all yield 1.5.